Several small gameplay UI bugs need fixing. The red/green screen overlay always appears even when the caller asks for it to be hidden. The coin progress element stays on screen after leaving the game. The AI is reset again on every resume after one change. Floating coin text should use locators that are clearly named for coins.

In the overlay method, both the red and green branches set the texture and then force `screenOverLay.enabled = true`. The caller's show/hide intent is ignored, so the overlay can never be turned off through this path. The method probably takes a boolean, `really`, for that intent, so I assign it in both branches and keep the texture choice as it is. I still need to check that the signature really has that flag, and that callers pass false when they want the overlay gone. On exit, `DeactivateButton("CoinsProgress")` probably doesn't match the registered name, which looks like "CoinProgress", so that element stays active. I'll confirm the name where the buttons are registered.

In the resume branch, `resetAI()` runs whenever `aiChanged` is set, but nothing clears the flag. Every later resume resets the AI again. I'll clear `aiChanged` right after that check, so the reset happens once per change. The coin text code reads `coolTextLocatorP1/P2`. These look like misnamed fields, so I'll use `coinTextLocatorP1/P2` instead. A test should check that the overlay hides when asked to, that the coin progress element deactivates on exit, and that a second resume with no new AI change does not reset the AI.